Armour masking breaks in two cases. When a player wears a larger tattoo, such as the 16x16 face one, masking a smaller tattoo afterwards, such as the 8x8 chest one, fails. Reusing a finished masked texture that is still RGBA32 but has lost its CPU copy also fails. Both should work, and tests should cover them so they cannot quietly come back.

Right now ClothMask keeps grow-only scratch buffers that are sized to the largest tattoo seen so far. _px is replaced only when _outA is too short, so after a 16x16 tattoo it keeps 256 entries. But _px is passed whole to SetPixels32, which takes exactly w*h pixels, so a later 8x8 tattoo fails. The loops that use _outA and _done are bounded by total, so only _px has to follow each tattoo's exact size. I will resize it whenever its length differs from total, not only when it grows. The reuse check in Apply looks at size and RGBA32 format only. A texture that Finish released but did not compress passes that check, even though it can no longer be written into. Adding !tex.isReadable to the condition makes Apply build a new texture in that case.

The drawing test should pin down both cases. For the first, I spawn the player with Face:tattoo_1 listed before the chest and arm tattoos, so the larger tattoo goes through the mask first. The existing assertions on the chest and arm shells then cover the smaller one. For the second, paint_3 in the World library becomes 6x6, and the test comment records that a finished 6x6 cut stays RGBA32 but is not readable. I mask paint_3 once to get a finished texture, then pass it back as reuse and assert that the result is not null.